The phase-noise code uses cryptic or misspelled names. Examples are the `Temp` property on the constants class, plus `_USC`, `LegdendWidth`, `probablyAWaste` and `Number` elsewhere. This makes the noise math hard to read and review. The names should clearly describe what they hold, and calculated results must not change.

In this constants class, `Temp` is a read-only property that returns 300 (kelvin). `Vnr3` and `Vnr2` use it to compute thermal noise density as sqrt(4kTR). "Temp" can be misread as "temporary", so I'm renaming it to `Temperature`. Both getters need updating so they use the new name. The formula stays exactly the same: `Boltz * Temperature * R * 4` under a square root. I'm not turning it into a configurable value. It stays a fixed 300 getter, because this is meant to be a naming cleanup only.

Renaming a public property can break binding. I still need to search the project, including any XAML bindings or reflection-based lookups, for "Temp" before I finalize. The same cleanup applies in the sibling files: `_UseStandardCrystal`, `LegendWidth`, `bandIntegrals`/`sum`, `breakValue`/`upperX`/`lowerX`, and `_JOmega`. The `LegendWidth` spelling fix is public too, so its bindings need the same check. A test should pin `Vnr3` to about 4.07e-9 V/√Hz when R3 = 1000 ohms, so a behaviour change would show up.